Updating a user fails when that user has no profile record yet. The profile is loaded next to the user, but it is used further down without a null check, so a missing profile breaks the update. The update should succeed whenever the user exists, with a profile in place for that user from then on.

Right now the method loads the user with GetGroupsByUser, filtered on tenant, user id and State == 0. It loads the profile with GetSingle on tenant and user id. It returns a 404 "User_NotFound" when the user is null, but it never checks the profile. The comment already admits that the later code uses userProfile_Dal unchecked. Any user created without a profile row, probably older or imported accounts, hits a null reference during the update.

I could return an error when the profile is missing, but that would block updates for legitimate users. So after the user null check I create the profile instead. It gets a fresh Guid, the tenant from finxContext.TenantId and user_Dal.UserId, and I pass it through userProfileRepository.Add. I reassign userProfile_Dal to whatever Add returns, so the later code works on the tracked instance. The profile check has to come after the user check, because it reads user_Dal.UserId.

Add is not awaited. Whether it persists right away or only on a later save still needs a look. Tests should cover three cases: updating a user with no profile creates exactly one profile and succeeds, a user with an existing profile is left as before, and a missing user still returns 404 without creating a profile.